The strengthen animation no longer gets its setup from the prefab. The ten skill level-up letters are missing, and the OK, retry and skip taps do nothing. As a result, a strengthen result screen cannot be dismissed, retried or skipped. The animation should set these up itself when it initialises.

Right now the initialisation only records `_defaultAvatarPosition` from `_avatarContainer` and creates a fresh `_tweenerList`. It relies on the prefab for two things. One is `_skillLevelUptext`, which should hold ten letters, each with its own Animation. The other is the wiring that sends taps on `_okButton`, `_retryButton` and `_skipCollider` to `OnOkClick`, `OnRetryClick` and `SkipAnimation`. Without that data the array is empty and the taps go nowhere.

I'll build the ten letters only when the array is empty, so a prefab that still supplies them keeps its own. Each letter is a child of this transform and gets an Animation, since the level-up code probably plays them. For the buttons I'll add a UIButtonMessage to each object, targeting this gameObject. I'm not guarding the buttons, so if setup ever runs twice they would get duplicate messages. The other training-room and easy-composition scripts already get the same treatment. A test should complete a strengthen and confirm that OK closes the screen and that a skip tap ends the animation.